The generated managed-object classes track dirty fields by OR-ing bare numeric literals such as 16 or 0x10 into dirtyMask0. The same literal is also repeated in the XML writer. Nothing ties the bit in a property setter to the bit checked during dirty serialization, so a typo can silently drop or mis-send an attribute. Each field's dirty bit should be referenced by a name, with the serialized output unchanged.

In VmmRsDefaultLacpLagPol, the TnLacpLagPolName setter validates the value against the regular expression, stores it, and ORs 16 into dirtyMask0. Separately, the XML writer checks the same 16 to decide whether tnLacpLagPolName is written under WriteXmlOption.Dirty. The two places agree only by coincidence of matching literals. I want both to use one named constant, FLD_MASK0_TNLACPLAGPOLNAME, so the setter and the serializer cannot drift apart. The same pattern applies across the sibling classes, such as VmmRsDefaultL2InstPol, InfraLoNode, IsisDomPol and InfraLeafS.

The constant's value must stay exactly 16 in this class, or dirty serialization changes. I probably need to declare it where the other mask bits live, and check that it doesn't collide with bits used by other fields. Other checks in this writer, such as the dn bit, keep whatever form they have. A test should pin that setting TnLacpLagPolName marks the attribute dirty. Under Dirty output, tnLacpLagPolName should appear only after it is set, and it should be written as an empty string when null. Validation failures should still leave the mask untouched.